The serve-script tests check that xsp4 starts and that the site carries the right version, but nothing checks that the client files the server advertises match what the client build folder actually holds. If the site's SetupClient copy drifts from the Onda build output, every login could trigger a needless eLauncher update. Worse, a real change on the server could go unnoticed. I want a test proving that a freshly served site lists its setup client identically to the Onda Debug build. It should also prove that touching one client file on the server shows up as a single modified entry.

The existing tests in this class start the serve script with bash, wait for xsp4 to listen on a free port, and kill the process afterward. They stop at "the server is up" and "the version file says 4.1.000". They never compare the files the server will offer for the client against what the client has locally. That comparison is what UILoginManager.CheckUpdatesAsync does at login to decide whether to send the user to eLauncher.

My plan is a new fact that reuses the same startup pattern. It runs the script with SITE pointed at a folder under the ProgramRunner's WorkDir, waits up to 120 seconds, asserts the port is listening, and kills the server in a finally. It then asserts versione.txt under site/Estro reads 4.1.000, since the listing only makes sense once the site is fully laid out.

I won't call the running server over HTTP. I'll instantiate SupportService in-process and point it at the generated site. To do that I read the site's Web.config with XDocument and push the SetupClient and ExtensionPath values into ConfigurationManager.AppSettings via SetOverride. The test then reads exactly the settings the deployed server would read. Those overrides are global state, so the test must reset both keys to null in a finally, or they could leak into other tests.

The client side is the Onda/bin/Debug folder. I resolve it relative to the serve script's directory, with a trailing directory separator, and list it with SetupHelper.GetFileEntries. The served side is GetSetupFileEntries4 for ClientTypeEnum.Bit64, run through DataContractDeserialize into a List of FileEntry, the same shape the login receives. Two checks follow:
- the served list contains eLauncher.exe, which guards against an empty or wrong folder passing vacuously;
- SetupHelper.CompareFiles between served and local yields no entry whose state is other than Unchanged.

The test should also pin the negative direction so the comparison isn't trivially blind. I'll bump the last-write time of site/SetupClient/Onda.exe.config to now, then re-fetch and re-compare. There must be exactly one entry, in state Modified, named Onda.exe.config. This probably relies on FileEntry comparison including timestamps, which I still need to confirm in SetupHelper. The file sits in the test's own work directory, so touching it doesn't affect other runs. The new usings for System.Linq, the collections namespace and the EstroAF namespaces come in with this test.